The start-up test checks that the UID box holds the saved send UID by reading the live textbox. New serial-job tests share the same form and type into that box, so the check can fail depending on test order. It should check the value start-up actually left there.

Right now Start_TitlesTheWindow_FillsSavedSettings_RunsReceiver reads f.tb_SendUID.Text at the moment it runs and compares it to FormHost.SavedSendUid. That works only while no other test edits the box first. The new SerialJobsTests live in the same "Form1" collection and share the one Form1 instance. They fill the UID and other fields before clicking the write buttons. After one of them runs, the textbox no longer shows what start-up put there, and this assertion turns order-dependent.

I could reset the box after each serial test, or give each test its own form. Resetting is easy to forget. A new form per test means a slow UI thread and reloading settings every time. Instead I have FormHost capture the box's text once, right after the form is shown and before any test runs, and keep it in a read-only UidAtStart. This test then compares against that snapshot. It still checks that the saved setting was loaded at start, and it is no longer affected by other tests typing into the box.